When a control is put into selection-window mode, its Use and Close buttons currently land on a toolbar of the control's own. They should appear on the hosting window's bar instead, because the separate per-control bar location is being dropped from the item-location options.

Today the WorkAsSelectionWindow setter relocates the Use and Close buttons whenever the mode actually changes. For WorkAsSelectionWindowMode.No both go to Internal, which keeps them off the bars. For any other mode both go to DaltedorToolStripItemLocation.ToolStrip, which per the enum's doc comment puts them on a bar of the control's own. The ToolStrip member is being removed from DaltedorToolStripItemLocation, so this setter would no longer compile and needs a new target for selection mode.

I'm choosing External, which places the buttons on the parent window's bar. I'm not using ExternalPreferred, because that one goes to whichever bar asks for the item, and here the owning window's bar should be chosen on purpose. The guard that only relocates when the value changes stays as it is. Other uses of ToolStrip still need a look, since they will break the same way. A test should set each mode and check that both buttons end up Internal for No and External for everything else.